In DecimalStringOrder.Compare, the left operand's locals are named `zero` and `negative`, while the right operand's are `rightZero` and `rightNegative`. That asymmetry makes the sign logic easy to misread. The names should pair up clearly, with behaviour unchanged.

Compare splits both strings and returns null if either fails to parse. It then works out for each side whether the value is zero (empty integer and fraction parts) and whether it is negative. A zero ignores its sign, so "-0.00" equals "0". If the signs differ, the negative side orders first. Otherwise it compares magnitudes and flips the result when the left value is negative. The logic is correct, but `zero` and `negative` read as if they describe the whole comparison, not the left operand. Next to `rightZero` and `rightNegative`, a reader has to stop and check which side they mean.

I'll rename them `leftZero` and `leftNegative`. I won't shorten the right-hand names instead, because `a` and `b` already leave little to go on. This is purely a rename, and no other code should need to change. Existing tests should keep passing: mixed signs, negative zero against zero, and magnitude order reversed for two negatives.